The block editor pages misbehave around jump targets and block selections. A jump whose stored index points past the end of the block list crashes the warning check instead of being reported as an invalid target. When the block-name list refreshes and the combo briefly hands back a value that is not in the list, such as null, the setter throws or writes a garbage index. Picking the condition type that is already set still pushes an undo entry. I want bad targets flagged with the usual invalid-jump message, stray list values ignored, and no-op edits kept out of the undo history.

In this page's ConditionType setter, UndoManager.Instance.Do(currentItem) runs before the old value is compared with the new one. Re-selecting the same ConditionTypes value returns early but still leaves an undo entry that restores nothing. I'll move the snapshot below the equality check so only real changes are recorded. The Judgment branch that clears the time stays as it is. The sibling page that sets the compare target has the same ordering, and that one gets the same fix.

The FirstBlock and Arg2_4 block setters call BlockItems.IndexOf(value). That returns -1 for an unknown name, and Convert.ToUInt16 throws OverflowException on it. This happens when the combo's items are swapped and the binding briefly pushes null. I could clamp the index or catch the exception. Returning early when BlockItems.Contains(value) is false is simpler, and it matters that the check comes before the undo snapshot so nothing gets recorded. The same guard goes into every page that has these setters, including one that casts with a bare (byte) and so silently stores 255.

The warning check reads blocks[jump] with jump taken straight from Arg2_4 and no bounds check. A stored index at or past blocks.Count throws. I'll test jump >= blocks.Count first and return Resources.MsgErrorJumpBlockInvalid, so an out-of-range target is reported like an unsupported one. Short-circuit evaluation keeps the indexer from running in that case. The other pages' warning and error helpers need the same guard.

Tests should check four things. Setting the same ConditionType adds no undo entry. Assigning null or an unknown name to the block setters leaves Arg6 and Arg2_4 unchanged and adds no undo entry. A jump index equal to blocks.Count gives the invalid-jump message. An index of blocks.Count - 1 pointing at a supported block passes the range check.